Several tests in the suite no longer earn their place, including the mail-rules test of a save whose callback throws. They should be dropped so the suite stays lean and keeps only checks that are still wanted, without losing coverage elsewhere.

In MailRulesTests, SaveWithAFailingCallback_IsCommitted_ReleasesTheWaiter_AndTheQueueGoesOn delivers two inbox mails and loads them. It saves the first with a callback that throws InvalidOperationException, then saves the second with a callback that sets a ManualResetEvent. It checks that the event is already set and that both subjects are stored. The DbQueue tests for waiters released after a coder throws or the database cannot open cover nearly the same ground, and they go in the same pass. So this probably belongs to the same group of queue-release checks being retired, not to the GetMailItemFromOutlook rules the class is mainly about.

I delete the whole test rather than rework it, because the other tests in the class do not depend on it. Once it is gone, I need to check whether ManualResetEvent, InvalidOperationException, or any helper on MailTestWorld, such as the Save overload that takes a callback, is still used in this file. Any using directive that becomes unused should go. The remaining tests in the class should still build and pass unchanged.